On the payables screen (CadAPagar), saving a title has problems, and so does deleting one. The cancellation date is sent to the database as a money value defaulting to 0, not as a date. After a title is included, the page does not keep the new movement's code. Delete then decides whether a record is selected by looking at the title-type dropdown. It should look at the movement itself. Include, then delete, on a freshly saved title should work reliably, the same way the receivables screen behaves.

In the save routine, every date parameter is passed as SmallDateTime with a "01/01/1900" fallback, except @movDtCancelamento. That one goes through Validacao.nulo with a fallback of 0 and is typed SqlDbType.Money. A blank cancellation date therefore becomes a monetary zero rather than the placeholder date the other fields use, and a filled date would be pushed through a money type. I fix it by giving it the same "01/01/1900" default and SmallDateTime type as its siblings. I do not try to invent a different null convention, because the rest of the routine already settles on this one.

After an include, the reader only copies dr("Codigo") into lblpagcodigo. edtMovCodigo stays empty even though ExcluiRegistro sends edtMovCodigo.Value as @movCodigo. On include I also store dr("MovCodigo") into edtMovCodigo. This assumes the stored procedure returns a MovCodigo column, which the receivables screen now reads the same way; that is worth a check in the procedure. The update branch I leave as is.

ExcluiRegistro currently guards on lstTicDescricao.SelectedValue, which is the title type. It has nothing to do with which movement gets deleted, so delete can run with an empty code or be skipped wrongly. I guard on edtMovCodigo.Value instead, which is the value actually passed, keeping the same empty and "0" checks. Tests should include a title on both pages, assert the success alert, and assert that the code label and edtMovCodigo are numeric. They should also cover search and delete of that fresh title, run through both CadAReceber.aspx and cadapagar.aspx.